The legajo events screen has three history flows with no automated coverage: the terminations history (egresos), the hires history (ingresos), and the SICOSS situation history. Regressions in any of them would go unnoticed. I want tests in the existing JobsCTests suite that drive each flow through its real dialogs and check the result against the database. For egresos, entering an earlier termination saves it as non-current. For ingresos, the grid shows the hire. For SICOSS, adding a situation updates the legajo's code, and deleting it puts the code back.

The JobsCTests suite already runs the legajo screens end to end. A test creates a legajo with AltaLegajo, opens its events form with Eventos, and clicks a button through Clic. Programa.Ejecutar then drives whatever dialogs appear through a callback that receives each form. The last test in the file, about categories, follows this pattern and checks LEGAJOS_CATEGORIAS with Programa.Consultar. The three history buttons on the events form, cmdHistorialEgresos, cmdHistorialIngresos and cmdSituacionSicoss, have no tests yet. I am adding C15, C16 and C17 after it, each with its own legajo number (5016, 5017, 5018) and document number so they don't collide with earlier tests.

For egresos, the first form to appear is the list form, frmPersonalLegajosHistorialEgresos1. I press cmdNuevo on it, and the edit dialog opens nested. The callback tells the two apart by type name. It fills txtIngreso, txtEgreso and txtComentarios_baja and presses cmdGrabar, and after that the list is closed. I enter a past period, 01/02/2028 to 31/12/2029, with the comment "FIN DE CONTRATO". The interesting rule is that this old termination must be stored with VIGENTE false. The assertion reads the row back and formats the dates as dd/MM/yyyy, so it doesn't depend on how the driver returns dates.

For ingresos, I only need to check what the grid shows. I capture the DataSource of dg as a DataTable and close the form with cmdSalir. The assertions are one row, with INGRESO equal to 1 March 2032. That date probably comes from the fixed hire date AltaLegajo uses. That needs a quick check in the helper before relying on it, because a different default would make the test fail for the wrong reason.

The SICOSS flow is the trickiest. I press cmdNuevo on the list form frmPersonalLegajosSicossSituacion1. In the dialog I enter date 01/06/2032, code 13 and detail "LICENCIA" and press cmdAceptar. Back in the list, I read LEGAJOS.SICOSS_CODIGO_SITUACION straight away to confirm it became 13. Then I select the first grid row, press cmdBorrar and exit. Deleting asks for confirmation, and something on the add path probably raises a message box too. Ejecutar takes a sequence of answers for those, so I pass DialogResult.OK then DialogResult.Yes. That order needs checking against the actual prompts.

After the delete, the legajo's code should go back to 1. Yet one row should still remain in LEGAJOS_SITUACION_SICOSS. My assumption is that the legajo starts with one situation row from the hire, and that row becomes current again. Asserting both the code and the row count pins down that the delete removes only the new row and restores the previous state, rather than clearing everything.

Edge cases worth watching: the grid must put the new row at index 0 for the delete to hit it, which depends on its sort order. Comparing the code as an integer assumes the column comes back as an integer type. The fixed future dates avoid overlapping the hire date. No production code should need to change; these tests only lock in current behaviour.